View models in the framework can mark a property with DependsOn or PropertyDependency to say it is derived from another property, and with WpfDispatcher to say its change notice belongs on the UI thread. The base view model ignores these markings. A derived property therefore never tells bindings that it changed when its source changes. A dispatcher-marked property set from a background thread raises its notice on that thread. Raising a change on a view model should honour these markings, so that derived values refresh on their own and background updates reach WPF bindings on the UI thread.

Today RaisePropertyChanged on the base view model is the inherited MvvmLight one. It raises exactly the name it is given, on whatever thread calls it. The dependency and dispatcher attributes carry intent, but nothing reads them. Subclasses either raise every derived name by hand or get stale bindings. I mean to override RaisePropertyChanged in the base view model so that every existing setter benefits without being touched.

Reading attributes by reflection on each raise would be costly, so the per-type work goes into a cached metadata class. It builds a map from each source name to its dependents, adds the first segment of a dotted DependsOn path as a source too, and keeps a set of dispatcher properties. The view model fetches this lazily on the first raise and keeps it in a field. When the type has no such attributes, or the name is null or empty (the "everything changed" case that Entity and save use), the override falls straight through to the base call, so plain view models behave as before. Otherwise it raises the property itself, through the dispatcher if the property is marked, and then recursively raises each dependent.

Dependents can form cycles, for example A on B and B on A. To stop that, I keep a per-instance set of names whose dependents are being raised. A name already in the set returns right after its own notice, and the name is removed from the set in a finally block. The dispatcher path sits in a separate method marked NoInlining, so that WPF types are only loaded when a dispatcher property actually fires. That path uses Application.Current's dispatcher and calls Invoke only when CheckAccess fails. With no application, as in unit tests, it raises directly.

Tests should check three things. A change on a source raises its dependents, including through a dotted path. A cycle ends after the starting name is raised a second time. An empty name still raises just once. Entity wrappers that listen to their own PropertyChanged will now also see dependent names, so their handlers probably need a look.